Exported tag category file names embed the send timestamp in the device's culture format, which can contain characters such as '/' or ':'. The name can then break into unexpected folders or be invalid. Export names should be stable, culture-independent and digits-only, so they are predictable on every device.

When the item is selected, the export view builds the name from "TC" plus a segment made from dateUpdated.ToString(). That call follows the device culture, as the existing comment warns, so it can produce '/' or ':'. A '/' would probably be taken as a path separator, which is likely why the Send test searches DropBox with SearchOption.AllDirectories to find the XML at all. I'll pin that segment to the invariant "yyyyMMddHHmmss" pattern rather than sanitising the culture output afterwards. Stripping characters would still leave the field order varying by locale. The fixed pattern also matches the zero-padded, digits-only style of the segments that follow it.

With the name fixed, the test should stop hiding the problem. It should look only at the top level of DropBox and assert the file name against ^TC_\d{14}_\d{6}_\d{6}\.xml$. A separator or a culture-specific timestamp would then fail the test instead of being found in a subfolder.